CommanderSelection opens the commanders screen with an anchor and UI type that no longer fit the UI manager. It also detects commanders out attacking using an old state value. The screen should open as a centred exclusive panel. The attacking-commander lookup should use the current commander states so cycling through active commanders keeps working.

Right now CommanderSelection builds a ControllerData for "CommandersScreen" anchored at SceneAnchor.MAIN_MENU_UI with TypeOfUI set to UITypes.SCREEN. It then opens the screen in ARMY_MANAGEMENT mode for the selected commander. When it looks for the first commander that can attack and is out on a mission, it compares against CommanderState.OnMission. The CommanderState and UITypes values are being reworked across the client. The HUD bar and the army panel already move to PANEL, DIALOG, IDLE, RETURNING, GATHERING and ATTACKING, and the old names probably no longer resolve. So I switch the anchor to CENTER and the type to EXCLUSIVE_PANEL, because this screen should take over the view rather than stack beside the HUD. I map the in-mission check to ATTACKING.

ATTACKING is a narrower meaning than "on mission". Commanders who are returning or holding will not count as firstInMission, and that should be confirmed as intended. The rest of CommanderSelection still needs a look for other old enum names. A test should check that the first attacking, attack-capable commander is picked, and that the screen opens with the new anchor and type.